Writing a partial input for a set of changed variable values is slow when many values change. Every paragraph of the changed input is checked against the paragraph names of the changed variables, and that check gets slower as more values change. It should stay fast and give the same output.

Today ChangeValuesPartialInput builds paragraphNames as a lazy LINQ query. For each value, it checks whether Locations has the variable's identifier and then picks the ParagraphName. The query then goes to a Where filter that calls paragraphNames.Contains(p.CompleteName) for every paragraph that ChangeValues yields. Because the query is never materialized, each Contains call runs the whole Where/Select chain over values again, including the dictionary lookups. That makes the filter cost roughly paragraphs times values. If values is a one-shot enumerable, it is also enumerated many times, and ChangeValues enumerates it too.

I'll materialize the names once into a HashSet<string>. That gives one pass over values and constant-time lookups. A HashSet fits better than ToList because only membership matters and duplicate paragraph names from several variables collapse on their own. It uses the default string comparer, so matching stays ordinal and case-sensitive, as before. A test should pin down that several values in one paragraph still yield that paragraph once, that values without a location are ignored, and that output order follows ChangeValues.